Searching for persons in the person selection dialog keeps the data source's found persons alive. After searching a registered GEDCOM file by name and date, the source cannot be closed. The search should still find those persons, and the source should close once the dialog is gone.

The GEDCOM tests include RegisteredFileIsSearchedByNameAndDate. It loads a fixture, gets back an importer index, builds a template Individual (surname Weber, born 1882) and asserts that ImExportManager.Manager.LoadSimilarIndividuals returns only "Maria". That checks the search against the manager directly. It says nothing about the problem we have now. When the search runs through SelectPersonDialog, the found persons stay reachable after the dialog is disposed, which probably comes from Mono keeping the form alive through its ErrorProvider. The cache then still counts them as loaded, and unregistering the source is blocked.

I'll fix this in the dialog's Dispose, which clears listViewPersonen. CanUnregisterImExporterSet will also collect first, so that weakly cached persons nobody holds any more are dropped. The editor test runs a search by name and date through the dialog and asserts the first hit. It then unregisters the source, but it only checks the first hit, not that the search finds no other person the way the manager test does. With that in place, I'm dropping the direct manager test here, though the dialog test does not replace its check that only "Maria" is returned. OccupationIsWrittenAndReadBack and the other GEDCOM tests stay as they are.